When a card is removed from the middle of a controller's objects, the remaining cards end up with the wrong particles and jump around. Cards moved between controllers also lose their velocity. Each card should keep its own particle state and motion.

Particles in the CardParticleWorld line up with m_objects by index. RemoveObject, however, calls m_cardParticleWorld.RemoveParticle(), which takes the last particle no matter which object is being removed. After that, every object past the removed one is paired with its neighbour's particle, and the caller gets back the wrong particle. I'll find the object's index with m_objects.IndexOf, keep that particle to return, and shift each later particle down one slot. Only then will I drop the now-duplicated tail with RemoveParticle, before RemoveRef takes the object out. This keeps the order that the object list already uses. Swap-with-last removal would be cheaper, but it would reorder the objects unless I mirrored the swap there too. An object that is not in m_objects gives -1 and would fail, so the callers still need a look.

In the transfer code, toParticle is probably a value type. Setting its Velocity changes only the local copy, so I'll write it back into a_to's Particles at a_to.Objects.Count - 1. That assumes the new particle is the last one, which fits AddObject appending. Tests should check two things: removing a middle card leaves the other cards' particles in place, and a transferred card keeps its velocity.